A well with no curve sets returns null for its DefaultCurveSet, so callers have to check for null before they can add curves. The wanted behaviour is that every well has a Default set. A well's first regular set should fill that Default set and keep the name "Default", and later sets should be named Set2, Set3 and so on.

Right now DefaultCurveSet returns curveSets.FirstOrDefault(), which is null on an empty well. NewDepthCurve names the first set "Set1" because it uses "Set" plus the count plus one. I plan to have DefaultCurveSet hand out a placeholder CurveSet with ID 1 named "Default" when the well has none. The placeholder has no depth curve, so NumberOfDepthSamples has to return 0 when depthCurve is null. When the well creates its first set, through NewDepthCurve or the irregular or empty-set path, it should reuse that placeholder rather than build a new object. That way any reference a caller already holds becomes the real set. A shared CreateCurveSet helper takes care of the reuse and clears the placeholder afterwards.

In NewDepthCurve, the name is "Default" when the well has no sets, and otherwise it stays "Set" plus the count plus one. If a name is already taken, the existing loop keeps trying Set N. Other members of the placeholder that touch depthCurve still need checking. A test should cover adding a curve through DefaultCurveSet on a new well and confirm that a later tool set gets its own name.